Writing positioning data through the PosiUnitDataFXV unit also changes the input dictionary the caller passed in. After a SetPosiData call, the caller's own lists are overwritten. Unit, digit and parameter entries come back empty, so unit and parameter getters on the same object return empty strings or 0. The unit must leave the caller's input untouched and put every change only in the output data. Getters must keep reading the original values. This matters because callers reuse the loaded data and expect reads to stay correct after a write.

InitOutputData builds OutputDataDic with new Dictionary(InputDataDic). That copies the dictionary but not its lists, so each output list is the same object as the input list. SetItemData writes therefore land in InputDataDic too. The Clear inside RemoveItem empties the input list as well. In the PosiSpeedDialog path, RemoveUnitData and RemoveParaUnitData run after the copy, which wipes the unit string and parameter values that GetAddrUnitStrData and GetParaAcc0Data read. The existing tests even rely on this: after SetPosiAiteAxisData they expect GetPosiAiteAxisData to return the newly written axis, which only works because the write leaked into the input.

The fix belongs in InitOutputData. It should copy each list into a new List<string>, keeping a null value as null so the List<string> constructor does not throw on it. I could instead change RemoveItem to drop keys rather than Clear lists, but that only covers removals and leaves every SetItemData write shared. Copying at the one place where the output is built fixes both paths. The comments in InitOutputData and next to the removal calls describe the sharing and need rewriting to match.

One consequence needs care. Every SetPosiData overload calls InitOutputData first, so each call now rebuilds the output fresh from the unchanged input. Until now, a second call kept the first call's writes only because they had leaked into the input lists. From now on, GetOutputData reflects only the latest call. I need to check whether any caller chains several SetPosiData calls and expects the combined result; that still needs a look.

The tests have to change to pin this down. For SetPosiAiteAxisData, the output's IN502 entry should hold the written value ("3"), while both axis getters keep returning the input's SRCH_AXIS2. For the speed-dialog overload, input["IN505"][1] should stay "-2500" and input["IN19"] should stay {"mm"}, and the unit and Acc0 getters should still return "mm" and 10. In the two-call test, the first call's IN503 and IN504 values should be checked on a snapshot taken before the second call.